In the POS component, pagination sometimes loses the last cards. When the final page is only partly filled, it does not get a page entry, so those cards cannot be reached by paging. Every real card should be reachable, and the two padding rows should never produce an empty extra page.

Right now pageCount is Floor(lines * perLineHeight / perPageHeight). Any part-filled final page gets truncated away. The existing comment's own example shows it: 10 lines of 80px with 240px pages gives 3 pages, not 4. The only thing that sometimes rescues the last real cards is the padding rows added in BindData, which push them into a counted page. That is accidental, not correct. I'd rather count pages in lines than in pixels, using pageLines, and round up so a partial page is kept.

Simply switching Floor to Ceiling over all lines would let the two padding rows spill into a page of their own. So I subtract 2 from lines before dividing. The comment needs rewriting to match. A test should check that 6 real lines at 5 per page gives 2 pages and 5 gives 1. I also need to confirm the padding count in BindData is really always 2, and check what happens when lines is below 2.